When a tax invoice is made from several receipts whose lines carry different taxes (for example a tax-free line between taxed ones), the invoice form works every line's amount and tax out again. That can happen when it loads or switches between tax and no-tax, or when the user merely tabs through a line's quantity or price without changing it. The recomputed tax replaces the tax recorded on the receipts. Each line should keep its own amount and tax unless the user actually types a new quantity or price for that line.

Today the form does two things that recompute lines. The IsTax setter calls CalculateAll whenever the header is set and we are not loading, so every line is worked out again. Item_Leave calls CalculateLine for any leave from the quantity or price column (cell.Y 2 or 3) and then ShowTotals, even if nothing was typed. For lines that come from receipts with mixed tax codes, such as a '000' tax-free line next to '001' taxed ones, the recalculation uses the form's single tax rule. That overwrites the per-line tax, so a 12 + 0 + 4 invoice no longer matches its receipts.

My fix is to recompute only lines the user has really edited. I keep a HashSet<TMItem> of typed lines. The text-changed handler already writes the value into the item and calls MarkModified, and there I add the item when the column is 2 or 3. Item_Leave recomputes only if it can remove that line's item from the set. Removing rather than just checking means a second leave without new typing does nothing. I also guard against a null m_TMHeader there. I prefer this to comparing old and new values on leave, because the set reuses the edit path that already exists. The IsTax setter now only calls ShowTotals, so the totals refresh but the lines keep their own figures. I reword the property's summary to say so. Whether loading a new header should clear the set still needs a look.

The test should build two receipts for one customer with a taxed, a tax-free and a taxed line. It declares them into one invoice, fires Item_Leave on the tax-free line's quantity and price boxes without editing them, saves, and then asserts that no error dialog appears and each line's tax stays as it was on its receipt.